Each test class in the job-queue test suite defines its own fake `IJobEngine`. Examples are the acquisition engine in this class and the scan engine in the time-remaining tests. These copies have drifted apart in how they set state, which events they raise and whether they support stop. That makes tests harder to read and extend. The tests should drive one shared, configurable fake engine, and each test should keep the behaviour it relies on today, such as this one's non-stoppable microscope engine for `AcqJob`.

This test class has a private `AcqEngine`. It serves only `AcqJob`, reports `UsesMicroscope` true and `SupportsStop` false, and records started jobs in `Started`. `CurrentJob` is the last started job. `Report` raises `ProgressChanged`. Its other events are declared but never raised, and a pragma hides the warning about that. The scan tests have a near-duplicate `ScanEngine` with its own `End(bool completed)`. The two existing engines are each slightly different.

I'm replacing both with the shared `TestEngine`. It takes a predicate for `CanServeJob` and a microscope flag, and exposes `Stops`, `Started`, `Report`, `Finish` and `Halt`. Here it becomes `new TestEngine(job => job is AcqJob, true) { Stops = false }`, which keeps the serving rule, the microscope use and the no-stop behaviour. A few differences need checking against this file's assertions. `CurrentJob` is now set in `Start` rather than derived from `Started`. `Start` also sets the job's `JobState` to Running. `State` starts at Running, and `CurrentActivityDescription` is empty instead of "acquiring". I'm fairly sure no assertion here depends on those, but I'll confirm that before relying on it.

In the scan tests, `NewHost` now builds a `TestEngine` for `ScanJob`. Calls to `End(completed: false)` become `Halt()`, and calls to `End(completed: true)` become `Finish()`. The existing tests should pass without any change to their assertions. That is the check the refactor needs: the stop-time measurement and the move to the next queued job still behave as before.